Several helpers spell out the int upper bound as a raw literal and carry casts that add nothing, which makes the intent harder to read. The code should state these bounds by name and drop needless conversions, with behaviour unchanged.

IsNonNegative and IsNonNegativeUnsigned both test a uint against the literal 2147483647u, which is the largest int value. Writing int.MaxValue says exactly what the comment promises: the value fits in an int. Because the constant is positive, it converts implicitly to uint, so the comparison keeps the same result at the boundary. A test should pin that int.MaxValue returns true and one above it returns false.

In __scrt_is_safe_for_managed_code the switch casts __scrt_native_dllmain_reason to uint before matching 1u and 0u. I need to confirm that the field is already declared uint, which is probably the case. If it is not, the unsigned patterns would stop matching its type. The same cleanup applies to the ReleaseHandle methods in the msclr wrappers, where m_handle is cast to IDisposable before Dispose. That only works without the cast if Dispose is publicly reachable on m_handle's type and not implemented explicitly, which still needs a look.